The upgrade price helpers in User carry redundant casts, converting an int level to float before Mathf.Pow. The same noise appears across the codebase. I want that clutter cleaned out so the arithmetic reads plainly, with every computed upgrade price staying exactly the same.

Both GetUpgradePrice overloads compute the price the same way. One works from a BikeData price with a 0.03 factor, the other from a raw bikePrice with 0.025. Each writes Mathf.Pow((float)level, 1.7f). Mathf.Pow takes floats, and an int converts to float implicitly. So the cast does nothing except make a reader wonder whether it is guarding against something. Dropping it gives the same overload, the same argument value and the same rounding to the nearest thousand above 1000, so prices are unchanged.

This is part of a wider pass, not a one-off. Other code drops "as T" and direct casts on generic Instantiate calls, float casts where the other operand is already float, and ToString on values that are already strings. I am leaving the Debug.Log(level) in the int overload alone. It is unrelated to this cleanup. A quick test could check a few bike/level pairs and confirm the returned prices match the current values.